In the report search screen, searching by a numeric field (weight, commission, fee, or total) fails whenever the entered value is formatted with thousands separators, as the app's own number fields usually display it. It also fails if the text cannot be read as a number at all. The conversion throws instead of running the search. Numeric searches should accept separator-formatted input and should not crash on unparseable text. Separately, the modal picker form opened from this screen is shown but never released afterward. It should be cleaned up once it closes.

Right now, both places in this class that dispatch a search by field index handle cases 3 through 6 the same way. Those cases call _a_G_SearchVazn, _a_G_SearchKarmozd, _a_G_SearchFee and _a_G_SearchJam, and each passes Convert.ToDouble(_a_P_Value) straight through along with the range flag. _a_P_Value is the raw text of the search box. If a user types or pastes something like "1,250,000", Convert.ToDouble rejects it, or at best misreads it depending on culture, and the exception goes up through the search handler. An empty or non-numeric value fails the same way. The text cases such as madrak and barcode pass the string through and are fine.

The cause is that nobody normalises the value before parsing. The project already has an AriaFormat helper with _a_g_DeleteKama, which strips the separators the UI inserts. The right fix is to run the value through it and then convert. The same conversion appears in eight call sites across two switch blocks. I'll pull it into one private method next to the existing sum helper in the same region, rather than patching each line. Then both dispatchers behave identically, and any later change to parsing happens in one place.

For bad input, I'm copying the pattern the neighbouring code already uses. That code catches and sets _a_P_SumMablagh to 0. The new helper likewise returns 0 when the conversion throws. I could validate and show a message instead, but that would mean UI changes in two dispatch paths, and the file's convention is quiet fallback. One edge case to note: a value of 0 still runs a real search, so a garbage entry returns rows matching 0 under the chosen range rather than an error. I accept that for now. Decimal points should still work as long as _a_g_DeleteKama removes only separators. I should check that it doesn't also strip the decimal character in the current culture.

The other issue is in the method that opens _o_frm as a dialog with the esc and enter handlers attached. ShowDialog does not dispose the form when it closes, so every open leaks a form and keeps its event subscriptions alive. Calling Dispose right after ShowDialog returns fixes that. The event handlers only need to act while the dialog is open, so nothing should use the form afterwards. I'll still check that _o_frmFactor__a_e_enterKey doesn't read from the form after it closes.

Tests should cover both dispatch paths for each numeric case. Input with separators should reach the search method as the plain numeric value. A plain number should be unchanged. Empty or alphabetic input should produce 0 with no exception. A decimal value should keep its fractional part. For the form, opening and closing the picker repeatedly should not pile up undisposed forms.